When the logger is closed, callers cannot wait for the final flush to finish, and any exception in it never reaches them. Also, if a flush cannot take the lock or fails while writing, buffered log events are thrown away anyway. Closing should finish writing before it returns, and events should stay buffered unless they were written.

Right now `Close` is `async void` and awaits `Flush(this._file, true)`. That means `Close` returns to the caller before the write finishes. A process that closes and then exits can lose the tail of the log, and exceptions escape to no one. Inside `Flush`, the `finally` block clears `_logevents` whenever `clearEvents` is set. It does this even when `Monitor.TryEnter` timed out and nothing was written, and even when writing threw and the exception landed in the catch. In both cases the buffered events are dropped. It also means the clear can happen without holding `_locker`.

I'll make `Close` synchronous and block on `Flush(...).Wait()`. Changing it to return a Task would not make callers wait unless each one awaits it, and I haven't checked them yet. Blocking is acceptable at shutdown, though it could deadlock if called from a context that captures a synchronization context. That is worth a look at the call sites. The clear moves to just after a successful write, still inside the `lockTaken` block, so it only happens under the lock and only when the events were persisted. A test should check that after `Close` returns the file contains the events, and that a failed or lock-timed-out flush leaves the buffer intact for a later retry.